The read/edit window and the CSV language-string loader are full of casts that do nothing. Examples: `(string)` applied to values that are already strings, `excpt.ToString()` wrapped in `(string)`, a `Button` re-cast as `Button` through `as`, and a `List<string>` cast on a call that already returns that type. The noise makes the constructor and error handlers harder to read, and it suggests type conversions are happening where none are. The cleanup should remove it. Behaviour must not change: same titles, labels, tooltips, message boxes and parsed string list.

The `EZDReadEdit` constructor takes a `Button btn`. It then runs `btn as Button` into `objButton`, and reads the button's name through `(string)objButton.Name.ToString()`. The parameter is already typed `Button`, so the `as` can never change anything. `Name` is already a string, so both the `ToString()` and the cast are redundant. Reading `btn.Name` directly gives the same key, and the comment there says that key is used in the four label files and in the functions file. One small edge: if `btn` were null, the old code would throw on `objButton.Name` and the new code throws on `btn.Name`. That is the same failure, so nothing shifts.

The label and button-caption assignments cast `stooltiptranslation`, `sbuttonnameenglish`, `sbuttonnametranslation`, `sreadbtn`, `seditbtn` and `ssavebtn` to string. These are probably string fields, since two of the same names are concatenated with `sCurrentLanguage` and assigned to `Text`. I still need to confirm their declarations before dropping the casts. If any is typed `object`, removing the cast on a `Text` assignment would stop compiling rather than change behaviour, so the compiler will tell me. `Content` and `ToolTip` take `object`, so those lines accept a string either way. Casting to string only made a difference if the value wasn't a string, and then it would have thrown.

The four catch blocks each show `(string)excpt.ToString()` in a message box. `Exception.ToString()` returns string, so the cast goes. I'm leaving the surrounding logic untouched, including the empty-holder checks that follow each catch.

In the CSV loader, `stringUI.Split(';').ToList()` already returns `List<string>`, so the `(List<string>)` cast is dead weight. The comment there points out a real fragility: a value containing its own ';' shifts every later key/value pair out of step. That is outside this cleanup, and I'm not touching the split behaviour. I considered doing a broader sweep of every cast in the project, but I'm keeping it to these spots, where each one is provably identity on the static type. Casts that narrow `object` or do a real conversion stay as they are.

No new tests are strictly needed, since this is a pure refactor. If tests exist, they should pin down three things. The window title should be the read/edit title prefix plus a space plus the button's `Name`. The translated labels should still append ": " and the current language. Parsing a sample CSV string should still yield the same flat alternating key/value list. A clean build is the main check that every removed cast was on something already typed as it claimed.